When a user's preferences list the SYSTEM search location, that entry keeps whatever cluster ID it was read with, not the local system cluster ID. The existing comment already says it should use the locale cluster ID. Searches against SYSTEM from preferences should resolve to the local cluster.

In the loop over search locations read from preferences, the code checks whether searchLocation.AeRef equals SYSTEM_AE_REF and only sets containsSystemLocation to true. The comment above that check says we must use the locale cluster ID, but nothing assigns it. The entry keeps the cluster ID it was stored with, which may be stale or belong to another cluster. Afterwards, because containsSystemLocation is true, the shared system instance is not added. So the only SYSTEM entry in the list may point at the wrong cluster.

The fix is to set searchLocation.ClusterId from current.systemGlobalAeId.ClusterId inside that same branch. I considered replacing the entry with the shared instance, but that would drop the user's position and any other settings on the entry. Overwriting only the ClusterId is the smallest change. I also update the later comment so it says the entry is kept with the local cluster ID. A test should load preferences whose SYSTEM entry has a foreign cluster ID. It should then check that the resulting list has exactly one SYSTEM entry and that its cluster ID matches systemGlobalAeId.